The module hub form does not build because its auto-load health checks compare `VelratoWorkspaceIdleAutoLoadCoordinator.HealthState` against an enum type name that doesn't match the type the coordinator actually exposes. The hub needs to compile again. It should keep its current behaviour: skip idle auto-load and show the on-demand refresh prompt whenever auto-load is off or the coordinator isn't healthy.

In two places in `FrmWorkspaceModuleHub`, the code compares `VelratoWorkspaceIdleAutoLoadCoordinator.HealthState` with `VelratoWorkspaceIdleAutoLoadHealthState.Healthy`. One is where idle loading is scheduled, together with the `AutoLoadAnalytics` option. The other is in `CancelDashboardLoad`. That enum name doesn't line up with the type the property returns, which is `VelratoWorkspaceAutoLoadHealthState`. The other workspace forms show the same drift with different wrong names. Manufacturing uses `SilaWorkspaceHealthState`, foreign currency uses `SilaWorkspaceIdleAutoLoadHealthState`, sales uses `SilaWorkspaceModuleHealthState`, and inventory uses `VelratoWorkspaceOperationHealthState.Active`. All of them are being pointed at the one real type. I will fix the hub the same way.

I could add an alias or a shim enum under the old name, but that would keep the scattered names alive. Using the real enum member `Healthy` directly is simpler, and the conditions stay exactly as they are. The Arabic prompt and the early `Return` are unchanged. The cancel path still abandons `_autoReveal` and bumps `_refreshVersion` before the check. I should search the project for any remaining references to the old enum names. A build is the main proof. A useful test would check that a non-healthy coordinator state makes the hub show the on-demand prompt instead of scheduling a load.